Tests that share the game's static state leak it into one another. One ads test resets the ad counter itself after starting. Tests that reopen a scene call the host directly and then must remember to refresh the screen text. Each test should start clean, and reopening a scene should refresh the screen.

In the ads-and-autoplay test, I set GameVars.adCounter to 0 right after StartGame, because a counter left over from an earlier test would change when the interstitial shows. At the end of the same test, I reopen pop_scene_level_select with host.Start and read host.Screen() directly rather than the screen field. The round and level-over tests repeat the same host.Start plus screen = host.Screen() pair. Resetting per test only works where someone remembers to do it, and ad state is one of several statics that carry over between tests.

The base HostTest is a better place for both concerns. Its Dispose can return adCounter and the other game statics to what a new process starts with. An Open helper can start a scene without reloading the save and keep screen current. With those in place, this test drops its own reset and uses Open and screen, so later Do calls and asserts read the same, current screen text. A test should still pin down that the level select at XP level 2 shows neither "Spin unlocks" nor the lock's xpText.